The mood-editing view that handles the ground transition, colour pixels and button taps no longer fits the project's logging setup, which is moving away from the middleware logging types. Its error logs still pass a `Layer._2CC` value and a `(ushort)`-cast component, which probably no longer resolve or match any `Logging.Log` overload. This page should log its unsupported-index, null-instance, bad-pixel and wrong-sender errors the same way the sibling mood-edit page now does. Each message keeps its text and its error level. The page needs to build and keep reporting these failures.

The page logs from seven places: when the ground transition index isn't found, when `Controllers.Gfp.Instance` is null on appearing or disappearing, when a carousel `SelectedIndex` isn't supported, when a `pixel` array has an unsupported length, and in two handlers when `sender` isn't a `Button`. Each call passes `this`, `Layer._2CC`, `(ushort)Component.Onbekend`, the component name as a string, `LogLevel.Error` and a Dutch message. The messages and levels are fine. Only the two leading numeric identifiers are the problem.

The project is replacing the middleware logging with `NorvaTro.Gfp.Logging`. Sibling views already show the new shape. The top-light mood page drops `using Middleware.Interfaces` and the `CasusBelli`/`Failure` arguments and now calls `Logging.Log(this, 2, 0, $"{Component.Onbekend}", LogLevel.Error, ...)`. `Layer` probably comes from the part being removed, so `Layer._2CC` is likely to stop resolving. The `(ushort)` cast also probably no longer matches the parameter type the new overload expects. Other files move `LogLevel.ERROR`/`WARNING` to `Error`/`Warn`. Those names still need checking here, but this page already uses `LogLevel.Error`.

I'll pass the literals `2` and `0` as the top-light page does, so the two mood editors report identically. I also considered the `Project.ID, (uint)Component.Onbekend` form that another view and a view model now use. Those calls also raise the level to `Critical`, and that isn't my goal. Matching the closest sibling keeps the two mood-edit pages uniform and leaves every level at `Error`. I'm assuming `Layer._2CC` was layer 2 and `Component.Onbekend` is 0, so the emitted values probably stay the same. I should confirm both against the enum definitions before relying on that.

The component-name argument still interpolates `Component.Onbekend`, so the file needs `Component` to bind to `NorvaTro.Gfp.Design.Component`. The top-light page adds an alias for that because another `Component` may now be in scope. I'll check this file's usings and add the same alias if it's ambiguous. I'll also remove any using of `Layer` or the middleware namespace that becomes dead, and keep whatever is still needed for calls such as the effect helpers. Because the `sender.GetType()` and `pixel.Length` messages are interpolated before the call, a null `sender` or `pixel` would still throw at that point. That behaviour isn't touched here. Further views probably need the same conversion too. The whole Hmi project should build once every `Layer`/`Middleware.Interfaces.Logging` reference is gone.

A test should drive each error branch through a capturing log sink. Examples are an out-of-range ground transition, a null controller instance, a `pixel` of the wrong length, and a non-`Button` sender. It should assert that the entry carries layer 2, id 0, component text `Onbekend`, level `Error`, and the exact message strings, such as "DE GFP-INSTANTIE IS NULL" and the "wordt niet ondersteund." suffix. That pins both the numeric identifiers and the unchanged wording.